When a vaccine tracking note is saved after a parking booking, two notes are sent one after the other. If the first note fails but the second succeeds, the failure goes unnoticed and the flow carries on as if everything worked. A failure of either note should be caught.

Right now the first AddNote call stores its result in _userAddNoteResult. The code then builds the DalroLiaTrackLongNote with _selectedVaccineId and the current time, serializes it, and sends the second note into the same field. So only the second call's Success is checked later. The existing comment admits this: a failure of the first note is lost when the second one succeeds.

The smallest fix is to check _userAddNoteResult.Success right after the first call and return early if it is false. That way the second note is only sent after the first one worked. I could instead keep two separate result variables and combine them afterwards, but that would still send the second note after the first failed, and the later check would have to change. With the early return, the existing check after the second call stays as it is, and only the comment needs rewording. A test should show that a failed first note stops the second AddNote call.